On the daily login reward grid, today's coin tile shows "CLAIMED" instead of "TODAY" when the player opens the login panel on a new day. Earlier days should read "CLAIMED" and today's tile should still read "TODAY", so players can see what they are about to collect.

In LoginGift, the coin branch sets the sprite and count and then overwrites the date label with "CLAIMED" when `index >= id`. The comment says this replaces the TODAY or DAY label set earlier, so the equality case also overwrites today's "TODAY" label. The bug is that single comparison. Changing it to `index > id` means only slots past id, meaning before today, get "CLAIMED", and today's label survives. I'm keeping the existing structure and updating the comment to match. I'm not moving the label logic around, because the earlier code already sets TODAY/DAY correctly. The direction of index relative to id still needs a careful check.

The test should extend the existing login flow. After resetting EngineLoop and setting the last login to one day ago, it starts the game again as not logged in today. It should assert the header reads "DAY 3", grid child 0 reads "CLAIMED", and child 2 reads "TODAY". That pins down both sides of the boundary.